The daily bonus window class has misspelled names that make the code harder to read and search. The private field holding the bonus items is named `bonuArray` instead of something like "bonus array". The public method that refreshes the countdown display is named `upDataTime`, which reads as "up data" when it means "update time". The names should read correctly, and every caller, including the game manager's countdown loop, should keep working with no change in behaviour.

Today `DailyBonusUI` builds its item components on the first show only. It stores them in `bonuArray`, where item i is bound to the `LoginPackData` row with id i+1, and `changeGiftState` walks that array to call `updateState`. The public `upDataTime(int seconds)` formats whole seconds into the countdown text, and `canGetGift` calls it with 0 before setting the flag. Both names are typos. Nothing about the logic is wrong, so this is purely a rename.

I'm renaming the private field to `bonusArray`, which only touches this class: the null check, the allocation, the assignment in the build loop, and the loop in `changeGiftState`. The method becomes `upDateTime`. That keeps the project's existing lower camel style and the "up" prefix rather than moving to a fuller rename like `UpdateTime`. A more sweeping rename would ripple further and break the convention the rest of the class seems to follow.

Because the method is public, callers outside the class have to change together. `GameManage`'s coroutine passes the remaining seconds until `endTime` once per second and needs the new name. I still need to search the whole project, including any string-based or reflection lookups, prefabs or UI event bindings, for `upDataTime` so nothing is left pointing at the old name. No behaviour changes, so the check is that the project compiles and that the countdown still ticks and hits zero as before.